Publishing a job to the message bus uses a hard-coded routing key, 30200, in more than one controller. Nothing says what the number means, and the copies could drift apart. The job routing key should come from one named place shared by every publisher.

The entity base controller publishes the JSON store form of the job with MappingType.CopyProperties. It sets the routing key to 30200.ToString(). The controller service does the same with (30200).ToString(). Both write the same bare number, so a consumer bound to that key depends on two copies staying in step. Nothing in these controllers explains what 30200 stands for.

I want to refer to a shared key instead. ConsentKeys.Job in the FenlaLin.Domain namespace looks like the intended home for it. Both files need a using for FenlaLin.Domain. I still have to check that ConsentKeys.Job resolves to 30200 and that its ToString() gives the string "30200". If it is an enum member, ToString() would give the member name, which would silently change the routing. A test should pin that the published job carries the routing key "30200" from both publish sites. Other places that use 30200 as a literal probably deserve a search.